The analytics controller no longer builds. Several enums it reads were renamed in the domain and service contracts: multi-hop state, dedicated IP status, VPN protocol preference, realtime protection, net protection, webcam protection setup status and location type. The references to `LogManager` are also ambiguous. The controller needs to follow the new member names so that the analytics custom dimensions keep reporting the same things as before. That covers the protocol "#auto" suffix, the cd28 preference, protection on/off flags, webcam availability, multi-hop location names and dedicated IP anonymity. A broken build here blocks every analytics event.

The controller compares incoming states against enum members that no longer exist. Multi-hop handling checks for `MultiHopState.Disabled`. Dedicated IP anonymity checks for `DedicatedIpStatuses.DedicatedIpAnonymous` or `ActionRequired`. Protocol handling compares against `VpnProtocol.Auto`. Realtime and net protection check their `...Status.Enabled` members, webcam setup checks `WebcamProtectionStatus.Ready`, and exit-location detection matches `LocationType.Multihop`. Elsewhere the multi-hop feature now emits `NotConnected`, `ConnectedToExit`, `ConnectToExitFailed` and `ConnectingToExit`. The dedicated IP feature now uses names such as `FeatureNotAvailable`, `FeatureAvailable`, `TokenImportError` and `AnonymousReadyFirstTime`. So this file breaks on every one of those comparisons.

Most of the fix is mechanical. `MultiHopState.Disabled` becomes `NotConnected`, because the multi-hop feature now sends `NotConnected` where it used to send `Disabled`. `VpnProtocol.Auto` becomes `Automatic` in three places: the connecting branch, the suffix append, and the cd28 preference mapping. Realtime and net protection `Enabled` become `On`. Webcam `Ready` becomes `ReadyToBeUsed`, both in the event handler and in the initial status fetch. `LocationType.Multihop` becomes `MultiHop`. I keep each condition's shape unchanged. The multi-hop expression still passes the connection name for a `MultiHopLocation` in any state other than the "not connected" one, and null otherwise. I only swap the member it compares against.

The dedicated IP flag needs a closer look, because the member names there do not line up one to one. Among the new statuses, `AnonymousReady` and `AnonymousReadyFirstTime` are the two that describe an anonymous dedicated IP ready for use. The dedicated IP feature now sets `AnonymousReadyFirstTime` right after a successful token activation. So I set `_isDedicatedIpAnonymous` when the status is either of those. I also rewrite the comment, which still mentions `ActionRequired`, to say that a first-time anonymous state counts as anonymous too. I should check the status enum to be sure nothing else should also count as anonymous.

The `LogManager` problem probably comes from both `Caliburn.Micro` and `NLog` being imported, since each has a `LogManager`. An alias pointing at `NLog.LogManager` settles it without touching the logger declarations. The dedicated IP feature and the new subscriptions controller use the same alias, so it is consistent. I could instead fully qualify every use, but the alias is one line and matches what the sibling files do.

The fully qualified names for the antivirus contract enums, such as `Calvelix.AntivirusService.Contracts.RealtimeProtection.Models.RealtimeProtectionStatus`, stay as they are. Only the member names change. Any other consumers of these renamed enums across the solution also need updating. They will show up as build errors, but I should still look for string-based or serialized uses that the compiler would not catch.

Tests should fix the observable dimension values. With preference `Automatic` and state `Connecting`, the protocol is exactly "#auto". Once connected, the normalized protocol ends with "#auto". The cd28 preference reads "auto". `RealtimeProtectionStatus.On` and `NetProtectionStatus.On` yield true, and other values yield false. Webcam protection is null unless setup reports `ReadyToBeUsed`. A `MultiHopLocation` under `NotConnected` gives a null location name, and under `ConnectedToExit` gives its connection name. A `MultiHop` exit location sets its connection name, and other types set an empty string. Both `AnonymousReady` and `AnonymousReadyFirstTime` mark the dedicated IP as anonymous, and other statuses do not.